Some arithmetic expressions in the game scripts carry clutter that adds nothing, and it makes them harder to read. There are redundant parentheses around a division or a bounds extent, superfluous float casts on divisors, and `new float()` used for zero. These should be tidied while behaviour stays exactly the same.

In BackgroundManager, the x snap position comes from `Mathf.Round((distance / size.x))` times `(size.x - 1)` plus the first sprite's x. The inner pair of parentheses around the division is doubled and does nothing. This is a readability cleanup, not a bug fix. The rounding still snaps each sprite to a whole number of widths, and the width-minus-one step keeps neighbours overlapping. I must leave `(size.x-1)` grouped because it changes the product. The same sweep covers the gate placement in Transition, where the parentheses around `extents.x` are extra. It also covers Debriefing: there, one float cast on the numerator already forces float division, and `new float()` is just 0f. Other files probably get the same treatment.

The point to check is that nothing changes numerically. Dropping the divisor cast must keep float division, so the cast on the left operand has to stay. The operator precedence of the snap formula must also stay as it is. A test could pin this down by snapping sprites at several distances and checking the positions. For example, with width 1024, a sprite 1024 away should still land 1023 from the first one, and a zombie ratio of 30 out of 50 should still give 0.6.